When a modem on a serial port sends caller-ID data, a read that hangs is never cleaned up, and the port never hangs up the line. Logged messages also never appear in the window. Stuck reads should be reset after 20 seconds, and logged messages should show in the window's log.

Today, when a port item has no running thread, the code starts a new ProccessPort thread for it. It never records when that read began and never marks the modem as reading. tmrPortCleaner is meant to reset a port whose read is still running after 20 seconds, but it probably keys off _dtStartProccess and _bModemIsReading. With neither set, a hung read is never cleaned up. I set both just before the thread starts, so that the timer cannot see a started thread with a stale timestamp. Separately, _Debug has an empty body, so every logged message is thrown away. I make it prepend the message to TextBox1, as StripPhoneNumber already does.

The reset in clsSerialPortItem needs a matching change. When the read thread aborts itself, Abort re-raises, and the assignment of Nothing to _objRunningProccess after the Try is skipped. Moving that assignment into a Finally clears the field in every case. That matters because the start logic only launches a new thread when the field is Nothing. A test should feed a ring and caller reports through the port's DataReceived handler and check that each caller is handed on exactly once. It should also check that a read still running past 20 seconds gets the line hung up.